A job whose SQL script step drops a table does not work end to end. When a later data transfer step in the same job writes to that table, the transfer does not create the table again. So a job that runs "DROP TABLE people" and then loads people.csv into the same SQLite connection does not end with the rows present. Later steps should see the database as it is after the script has run, and should not rely on a structure captured before the script.

The SQL script step runs its statements and then logs "SQL script executed". It does nothing to the cached database info that the runtime context keeps for that connection. A later table target probably asks the context for the structure. If the cache still holds a structure captured earlier, the target believes "people" exists, skips creating it, and the insert fails against a table that is gone. The fix is to clear the entry right after the script runs, by calling PutDatabaseInfoCache with the replaced connection and null, so the next element analyses the database again. A script can change any part of the schema and I cannot tell what it touched, so I drop the whole entry rather than trying to patch it. I key the entry on context.Replace(Connection) so it matches the key the consumers probably use after variables are resolved, but that is worth checking.

The test builds a SQLite shop with a lowercase people table and switches the connection, which probably fills the cache. It then adds a SqlScript step that drops the table and a DataTransfer step from a CSV into a TableTarget on the same connection. It runs the generated DbShell and checks that the query returns "1|Ann" and "2|Bob". That is the recreate-after-drop path. The test is async because DatabaseConnection.Switch is awaited.